When the rollup web part has "hide group-by column" turned on but no group-by field is set, grid columns can still disappear, for example a column with a blank header or field name. Only a real, configured group-by column should be hidden.

In the loop over webPart.headers, a column is hidden when its header starts with "!", or when hideGroupBy is true and either headers[k] or columns[k] equals webPart.groupBy. That comparison runs even when groupBy is empty. With groupBy as an empty string, any header or column entry that is also empty matches, so the column is hidden although there is no grouping. hideColDelt is already guarded by string.IsNullOrEmpty(webPart.groupBy) just above, so the hiding check should use the same guard.

I am regrouping the condition so the group-by test needs a non-empty groupBy, hideGroupBy, and a match on either the header or the column name. The "!" prefix rule stays independent of all of this. The index offset k+hideColDelt is left as it is. A test should check three things. First, with groupBy empty and hideGroupBy on, a column with an empty name stays visible. Second, with groupBy set, a column matching by header or by internal name is hidden. Third, "!"-prefixed headers are hidden in both cases.